The DHW priority configuration screen in the Advanced setup menu opens without showing what is stored. The enable and source tick boxes and the zone-type override boxes do not reflect the saved DHW priority settings. The input module and input port pickers have no entries and nothing selected. An engineer cannot see the current setup, and editing it risks saving blank values over real ones. When the screen opens, it should show the stored settings.

Today the class declares its own private CheckBox and ComboBox fields: DHWPriorityEnable, the two source boxes, the five zone-type boxes, InputModule and InputPort. The constructor only calls InitializeComponent and never assigns or fills any of them. So nothing ties the controls to Core.DHWPriority.Dat. The hand-written fields probably repeat the controls the markup already names. I drop them and use the named controls InitializeComponent provides, which the markup still needs to be checked for. The Passwords screen is getting the same cleanup. After InitializeComponent, the constructor sets each tick box from its Dat flag: Enable, Src_Zone_Enable, Src_Input_Enable, and the OverrideUFH, UProbe, RAD, Probe and E_UFH flags. It fills InputModule from Core.IO.ListIO() and InputPort from Core.DigIn.ListDigialInput().

The order matters. ItemsSource has to be set before SelectedIndex, or the stored Src_Input_Module_Idx and Src_Input_Module_Input_Idx are set against an empty list. If a stored index is past the end of its list, the picker probably ends up with no selection, which is acceptable. I still need to check whether the screen's change or tap handlers write back to Dat. If they do, setting values in the constructor could fire them and mark the module for a file write on open. Passwords guards this with an initialized flag, and this screen may need the same. A headless test in ConfigScreensTests should set known Dat values, open the screen as the Advanced menu does, and assert each box and both selected indexes. It should also assert that simply opening and exiting leaves the stored values unchanged.